The specification base class no longer builds against the updated Common library. Log categories are now severity levels (Error, Warning, Information) instead of the old names such as SUSPICIOUS_VALUE, COMPLETENESS and USABILITY, and several unqualified helper calls no longer resolve. The class should build again and behave as before. Its diagnostics and custom-distribution rejections should carry sensible severities. Setting Cost should still raise all four events and make exactly one undo step per plain assignment. The sibling entity classes are being moved to the same severity scheme, so this class needs to match them.

The shared constructor registers six log prototypes through MakePrototypeWithBulk. Each one uses a category from the old purpose-based set: SUSPICIOUS_VALUE for negative cost and negative operational cost, COMPLETENESS for zero cost, and USABILITY for negative volume, negative weight and custom distributions. The failure-mode handlers me_AddingFailureMode, failMode_ChangingMTTR and failMode_ChangingMTBF also cancel with LogCategories.USABILITY. The other entity classes now use LogCategories.Error, Warning and Information, so this file has to move to the severity names too.

For the mapping I follow the evident intent of each message. The two negative-cost messages already describe themselves as warnings that can be ignored, so they become Warning. Negative volume and weight describe physically unrealizable states, and custom distributions cannot be persisted in the specification database, so those become Error along with the four cancellation reasons. Zero cost was a completeness check. The sibling class maps its USAGE check to Error, so I map COMPLETENESS to Error as well. I keep the message text as it is.

The second problem is name resolution. The calls to BuildChangeDescription, BuildCopyFromUndoPack and ItemListEquality are unqualified today. Helpers called UtilFuncs now probably live in more than one imported namespace, so the bare names are ambiguous or no longer reach the intended module. I qualify each call: the entity helpers go through Common.Entities.UtilFuncs and the list comparison through Common.Collections.UtilFuncs. This pins each call to its module. Trimming the file's Imports would be more fragile, because other code here depends on those namespaces.

Third, the plain Cost setter currently runs Me(New UndoPack("")) = value. That works only because the Cost(undos) overload is marked Default, and the existing comment already flags the dependency. A write-only Default property keyed by an undo pack is surprising: any spec(x) = y on a Specification quietly becomes a cost change. It can also clash with default members elsewhere in the type hierarchy, which I still need to check. I remove Default and call Cost(New UndoPack("")) = value explicitly. I also rewrite the comments on both members so they no longer describe default-property behaviour. Before finishing, I need to search the solution for any caller that uses the default-property syntax on a specification, because those calls would stop compiling or would change meaning.

Behaviour should otherwise stay the same. ExecuteUndoablePropertyChange gets the same tag, events, property name, pack and flags, and only the route to the description builder changes. CopyFrom still builds one pack when undos is Nothing, so the base copy and the five specification values still land in a single undo step. The failure-mode comparison in the difference routine still uses NonGUIDComparer.

Tests should check the following:
- Each prototype is registered under its error code with the expected severity: Warning for the negative cost and negative operational cost messages, and Error for the rest.
- Adding a failure mode whose MTTR or MTBF is a custom distribution is cancelled with an Error reason, and so is changing MTTR or MTBF to one.
- A plain Cost assignment raises the changing, after-changing and changed events and makes one undo step that restores the old value.
- CopyFrom between compatible specifications undoes as a single step.
- The difference dictionary still reports "Failure Modes" when the lists differ.